The scheduling tests do not cover a repeating event whose active window is shorter than its repeat period, for example a weekly event that runs for only three days. Such an event should still fire its first instance at the start, and a test should guard this against regressions.

The existing test builds a daily repeating spec that ends three days after its start. It calls ScheduleController.ScheduleEvents and checks that only "daily_race_0" fires at once, while the other instances wait on timers. Nothing covers a period longer than the window. If ScheduleEvents probably derives the instance count from the window length divided by FrequencyInHours, that count could round down to zero, and the event would never fire. I still need to read that code to see how it counts. Because I am only adding a test, I expect the current behaviour to be correct. If the new assertion fails, the fix belongs in the scheduler.

I reuse the same StartTime and EndTime and set Repeat to true with FrequencyInHours at 168. I expect "weekly_cup_0" to be added to the fired list after "daily_race_0", which pins both that it fires immediately and that it fires exactly once. I place the check before the removal calls so the daily instances are still scheduled.